The FM12 configuration editors clear control data bindings by repeating `X.DataBindings.Clear()` for every control. In SetDataBindings alone this is one line per control, and the same call appears again when the enable lookup's datasource is refreshed and when its binding is rebuilt. The behaviour is fine, but the repetition is noisy and easy to get wrong as controls are added. I want each site to clear any number of controls in one readable call, with identical behaviour.

In this editor, SetDataBindings calls the base method and then clears bindings on six controls one by one: propertyInputEnabledLookUpEdit, priorityLookUpEdit, highLevelSpinEdit, lowLevelSpinEdit, generateEventLookUpEdit and averagingConstantSpinEdit. The datasource refresh path clears the enable lookup before Initialize, per the Task 32019 comment about spurious value-change events. ReCreatePropertyEnableBinding clears it again just before adding the new Format/Parse binding. A sibling editor does the same for enabledCheckBox, numberComboBox and textMemoEdit. I plan to replace all of these with a ClearBindings helper taking a params list of controls. Because the sibling editor needs it too, it probably belongs on the shared base class and still needs a look there. A params signature covers both the single-control and multi-control cases without overloads.

Order matters at the refresh and rebuild sites. The clear must still happen before Initialize, and before DataBindings.Add, or the old Value binding could fire change events or the new binding could sit next to a stale one. I keep each call in the same position. The helper should skip null entries so it is harmless if a control isn't created yet. A test should check that after SetDataBindings and after a refresh, each control holds exactly the bindings expected, with no duplicates.